In the collection album screen, a company's photos cannot be browsed yet. Choosing a company should open the album list showing every photo that company has, laid out in rows of the same width the photo row objects already use. Without this, collected photos have nowhere to be viewed.

Today CollectionAlbumMng can hand out album data through m_collectionData.GetAlbum, but nothing builds a list view for a company's photos. The row prefab, CollectionPhotoObj, takes a fixed number of photos per row (PHOTO_OBJ_COUNT), so the manager has to split the company's photo array into slices of that size. I'll clear m_AlbumObjParent with GameObjectEx.DestroyChildObject, then step through company.photo in strides of PHOTO_OBJ_COUNT. For each stride I copy a slice into its own array, instantiate m_AlbumObjPrefab under the parent and pass the slice to SetData. At the end I activate m_AlbumListUI.

I'm reusing the existing album parent, prefab and list UI rather than adding a separate photo panel. That keeps this a small change, though whether m_AlbumObjPrefab really carries a CollectionPhotoObj component still needs checking in the scene. Two edge cases matter: a null photo array, which should leave an empty list, and a count that isn't a multiple of the row size, where the last slice is shorter. Rows need the sprites, so I'll also expose GetPhoto(photoId), which forwards to m_collectionData.GetPhoto. A test should check the number of rows and the length of the last row.